When AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same request again. The server usually still finishes the first request after the client gives up, so the work runs twice. With AS_ApplyUpdates that means duplicate rows. A timed-out call should instead reach the caller as a COMException that names the timeout and tells the user the inactivity time was exceeded and they should log in again. The request must not be resent. Replacing the server channel should also not leave the old connection open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to build a fresh channel, and repeat the call on it. A WCF timeout only means the client stopped waiting. The server may still be working on the request, or may have it queued, and will commit it anyway. The retry then applies the same delta a second time, or runs the same SQL again. For a read that is wasteful. For updates it corrupts data. InicializaServer also just overwrites com, so each retry left the previous channel's connection hanging.

I'll have each catch turn the timeout into a COMException built from the exception's full type name and the class's Message text. COM callers already see errors in that form, and it tells the user to log in again rather than guessing what happened. The text is put together differently in each method, so the test has to assert each one exactly. Retrying only reads, or checking whether the update landed, would need knowledge of idempotency that the client lacks, so I won't resend at all. Separately, InicializaServer should Abort the old channel when com is not null before creating the new one, because it is probably still called on other paths.

The test needs a call that reliably times out and that the server still executes afterwards. I'll read the private com field by reflection, set its OperationTimeout to half a second, and hold the lock the server dispatches under for two seconds. The test then checks the COMException message from AS_ApplyUpdates, waits for the lock to be released, and asserts that Clientes has exactly three rows, so the insert ran once and not twice. It then repeats the busy-server setup for EjecutarSQL and asserts that message too. Running both on the same cliente also shows the client can still issue calls after a timeout.